In the test helper BuildRoom, the BaseCamp parameter is named exactly like its type, BaseCamp. Calls such as BaseCampController.CanBeBuilt(BaseCamp, ...) then read as if they pass a type. The parameter should follow normal camelCase naming so the helper is easier to read. Behaviour must not change.

BuildRoom builds a room model from a template and its coordinates. It returns false when BaseCampController.CanBeBuilt rejects the cell. Otherwise it returns the result of BaseCampController.PlaceRoom. The first parameter is called BaseCamp, the same as its type. That compiles, but the calls to CanBeBuilt and PlaceRoom become hard to read. It also goes against the camelCase used for the other parameters (roomTemplate, x, y). The fix is to rename the parameter to baseCamp and update its two uses. A wider refactor of the helper is not needed.

This is a local rename, so callers that pass arguments by position are not affected. Named-argument callers might be, so I still need to check for a BaseCamp: argument name. The same helper with the same capitalised parameter is in the BuildBaseCampTestTask file, and I'll rename it there too so the two stay consistent. No new test is needed. The existing tests that build rooms should pass unchanged, which shows the placement behaviour stays the same.